The expense-detail redistribution in Gasto still reads its values through the loose, unqualified conversion helpers (f_dbl_valor, f_int_valor). Other classes are being moved off those helpers onto the shared conversion logic in entidadBase. This routine needs to follow, so that every place reading database values handles nulls and numeric types the same way. The split of a detail's value across its linked OT rows must keep working exactly as it does now.

Inside a transaction, the routine reads the valor of one gas_detalleGasto row as a scalar. It loads the active gas_documento_ot_detalleGasto rows for that detail and divides the value equally among them. When p_int_idOt is non-zero, it skips every row whose id_documento_ot does not match. It then updates each remaining row's valor, modifying user and date by id. Three reads convert raw values: the scalar, id_documento_ot and id. Each goes through an unqualified helper, and those are the calls to replace. Doc_Alquiler, Equipo, Documento, Catalogo, Aplicacion and Tercero are being moved the same way. They replace the same helpers with entidadBase.f_obj_convertir(GetType(...), value) followed by CDbl or CInt. They also qualify f_obj_empresa as tablas.f_obj_empresa and m_dat_sinFecha as entidadBase.m_dat_sinFecha. I use the same explicit form here rather than adding a local wrapper, so the conversion rules stay in one place.

The risky part is equivalence. The scalar can be Nothing when the detail does not exist, or DBNull when valor is null. The ids may arrive as Long or Decimal depending on the provider. I still need to check that f_obj_convertir maps Nothing and DBNull to zero the way the old helpers probably did; otherwise CDbl or CInt may throw inside the transaction. A test should cover three cases: equal division across several active rows, filtering by a specific p_int_idOt, and a detail with a null or missing valor.